The workload that runs its engine as a separate program has no way to start that program or to hear back from it. Nothing launches the binary named by the Bin setting, nothing sends it commands, and its replies are never read, so the workload's state, last error and results are never updated. A run that uses such a workload cannot move through its steps or collect results. It also cannot notice when the engine quits. The workload needs to launch the engine quietly, talk to it over the line protocol, and reflect every reply in its state.

This class already holds a process object, a started flag, a settings parser, a state and the events callers wait on. Nothing starts the engine, writes to it, or reads from it, so the state never leaves where it begins and the results stay empty. The protocol side is already defined. Each reply is a numeric WorkloadResponseCode, optionally followed by a space and text, and the engine-side step threads finish every step with an OK, Cancel or Error code before returning to Idle. The client half has to mirror that.

To start the engine, I take the binary path from GetBinFilePath with the Bin constant and append ".exe" when the name has no extension. The working directory is the binary's own folder, because the engine probably resolves files relative to itself. I turn shell execution off, redirect stdin and stdout, and create no window. Start returns early when m_processStarted is already set, so calling it twice does nothing. Output is read through OutputDataReceived and BeginOutputReadLine rather than a blocking ReadLine loop on a thread of my own. The framework already delivers whole lines, so that is less code to own. WriteCommand locks on the process and skips quietly if the engine was never started or has exited, so a late Cancel or Exit does not throw. It flushes after every line because the engine acts per line.

The handler works from the numeric code rather than the text, because the texts are only labels that follow each code. A line whose leading token does not parse is ignored, and a line with no space has empty text. ResultBegin clears the buffer, ResultLine appends to it, and ResultEnd copies it into m_results and sets ResultEvent. WorkExtra and ExitOK only change the state. Every code that ends a step, from settings through deinit, records the code and text as the last error and returns the state to Idle. That matches how the engine side reports a finished step.

The case that matters most is a null line, which means the engine closed its output. In that case I record ProcessExited, move the state to Exit and also set ResultEvent. That way a caller waiting for results does not hang on an engine that died. SetLastError always sets m_errorEvent, so a waiter wakes up on any outcome, not only on failures. All other codes fall through without effect. I still need to confirm that the WorkloadResponseCode enum has ResultBegin, ResultLine, ResultEnd and ProcessExited, and that the fields this code relies on exist with these types. Callers that send commands should go through WriteCommand, and that is worth a look too.

A test should feed lines straight into ResponseReceived. It should check that a result block arrives intact and that a second ResultBegin clears what came before. It should check that each step-ending code leaves the state Idle, with the code and text stored. It should confirm that garbage lines change nothing and that a null line gives Exit with ProcessExited and sets both events. A second test should confirm that a Bin value without an extension gets ".exe" added.